In the setup code of LogicQuizTestekCsoportositasa, the loops that collect child effects, objects and texts use loop variables named component2, component3 and component4. These numbered names say nothing about what each loop walks over, so the three nearly identical blocks are hard to read and easy to mix up when editing. The variables should get descriptive names that tell the reader which parent's children each loop handles. Nothing about how the code behaves should change.

Each of the three blocks checks its parent: effectsParent, objectsParent or textsParent. It then calls GetComponentsInChildren(typeof(Transform)) on that parent and loops over the result. For effects and objects, the loop keeps only Transforms whose parent is the parent's own transform. It appends each one's gameObject to the array through RuntimeServices.AddArrays. For texts, it keeps any child whose gameObject has a kText2D and appends that component. The loop variables are component2, component3 and component4. The numbers carry no meaning and only make the blocks harder to tell apart.

I'm renaming the loop variables to effectTransform, objectTransform and textTransform. Each name says which parent's children the loop walks and that the element is a Transform. I'll leave the rest as it is: the casts, the AddArrays pattern, and the fact that the texts loop has no direct-child check while the other two do. Tidying those would change behaviour or at least widen the change, and this is meant to be a pure rename. I'll change every use inside each loop together, meaning the cast in the parent comparison, the gameObject access, and the GetComponent calls in the texts block. That way no reference to an old name survives.

The variables are local to their foreach loops, so nothing outside these blocks should refer to them. The new names shouldn't clash with fields or other locals, but I still need to check the rest of the method, because a collision with another local would not compile. Nothing here needs a new test. A successful build plus the existing scene behaviour should show that effects, objects and texts still fill with the same elements in the same order.